On Mono, the data grid shows wrong or stale content after a search, after a header-click sort, and after a save or tab change while the grid is scrolled down. Some cells show values from other rows, sorted rows are not redrawn, and picking a cell can select the wrong record. The grid should always show, and let the user pick, the rows it actually holds.

Today DGrid_CurrentCellChanged ignores any move that happens while m_DataView.RowStateFilter is not CurrentRows. That guard exists because ClsData filters the grid's own shared DefaultView by row state while counting and writing modified rows. Mono's grid moves the current cell during that filtering, and when the view is scrolled down it breaks for good. The better fix is in ClsData. GetModifieRecCount and the save routine will each read through a DataView of their own, so the grid's view never changes filter. The save routine keeps the grid's sort on its own view and disposes that view on the way out. Once that is in place, the RowStateFilter check in the handler is no longer needed, and I drop it.

In this form, DataFetch refills the same table each time. Mono's grid then keeps the old scroll position and rows, so I clear DGrid.DataSource before the table is reloaded. After the new source is bound, I take each column style's TextBox off DGrid.Controls, because one left on the grid covers another row's cell once the view changes. After the header-click sort, I call DGrid.Invalidate, since Mono does not redraw the rows itself.

A test should run a search and clear it, sort by a header click, scroll, edit and save, then change tabs. At each step it should check that every visible TextBox matches the cell under it. It should also check that the sort repaints the first row's cell, that the first row is shown again after the tab change, that the saved value is stored, and that picking row 1 puts x2 in TxtWide.